In the user list grid, clicking a row's "show details" button sometimes crashes, or opens the wrong person. This happens when the row wasn't selected first or the grid has been re-sorted. Clicking the button in any row should always open that row's user certification details.

Btn_ShowDetails_Click takes the grid's DataContext as an ObservableCollection<UserInfoModel> and indexes it with dataGrid.SelectedIndex. That assumes two things. The click must have already selected the button's row, and when nothing is selected the index is -1 and the lookup throws. The grid's row order must also match the collection's order. Sorting in the grid probably changes the visible order without reordering the collection, so the index can point at a different user.

The button is rendered inside the row, so its own DataContext is that row's UserInfoModel. I'll cast the sender to FrameworkElement and read its DataContext as UserInfoModel. I prefer this over reaching for SelectedItem, because it ties the action to the row that was actually clicked. If the cast yields null I'll just return instead of opening an empty window. obLst may no longer be needed for the lookup, but I'll check how the rest of the handler uses it. A test should click a non-selected row in a sorted grid and get that row's user.